Toggling a scenario's moderation flag can crash when no scenario or manifest item is loaded. The null guard covers only the flip; the confirmation message still reads the flag and dereferences null. With nothing loaded, the handler should do nothing rather than throw.

Right now the `if` that checks `Globals.scenario` and its `scenarioManifestItem` for null has no braces. So it guards only the single statement that flips `isModerated`. The following `if` reads `Globals.scenario.scenarioManifestItem.isModerated` to choose between "Scenario marked as moderated." and "Scenario marked as NOT moderated." That check runs unconditionally and hits a null reference whenever either object is missing. The existing comment even says this check runs when the guard found nothing. I'll wrap both the flip and the message selection in one braced block, so the whole branch runs only when a scenario and manifest item exist. I'll also update the comment.

I could add a second null check around the message. But repeating the condition is redundant, and the message only makes sense after a flip anyway. I'm leaving the flip-instead-of-assign behaviour alone, since that's a separate concern. A test should cover two cases. When `Globals.scenario` or its manifest item is null, reaching this case must not throw and must show no message. When both are present, the flag should toggle and the matching message should appear.